Plug-in commands in MsfBlend never see the viewer's mouse. A command is started on the viewer with the main window, but no clicks or moves reach it. The helpers it hands itself to get events that nothing raises, and they have no way to reach the viewer or the map to redraw them. A command that should end on a right click, for example, just keeps running. Running commands should get the viewer's mouse moves and clicks until they end, and their helpers should be able to reach the viewer and ask the map to refresh. A right click should be able to end a command unconfirmed.

Today CommandBase derives straight from global::Command. It exposes ExternalMouseMove and InputReceived through IAppHost, but nothing feeds them. OnLButtonUp and OnRButtonUp are empty virtuals that nothing connected to the viewer calls. UpdateView casts FirstArgument to Control and invalidates it. That worked while the viewer was a plain black Panel. Now the main window hosts a CadViewport, so a plain invalidate is probably not the right way to redraw it.

The cleanest fix is to make CommandBase derive from MouseCommand. Judging by what it is for, that class probably already wires the viewer's mouse events while a command runs and unhooks them at the end. I would not hook FirstArgument's MouseMove and MouseClick by hand in CommandBase, because that would duplicate the wiring and the unhooking. I still need to check that MouseCommand exposes overridable OnMouseMove and OnMouseClick and a View property. I override OnMouseMove and OnMouseClick, call base first so MouseCommand's own handling stays intact, and then raise externalMouseMove and inputReceived. The old OnLButtonUp and OnRButtonUp virtuals go away, so any subclass that overrides them will stop compiling. I need to check the plug-ins for such overrides. UpdateView calls View?.RedrawView() instead.

Helpers also need the host. IAppHost gains View (an IViewHost) and Map (a new IMapView with ForceMapRefresh). CommandBase implements both explicitly by casting SecondArgument. If a command is started with something other than the main window, both come back null, so callers must allow for that. MainWindow has to implement IViewHost and IMapView. ForceMapRefresh invalidates the viewport, and Redraw and Reflash map to RedrawView and ZoomToAll. Its other calls to Invalidate on the viewer switch to InvalidateView, except the one after DocumentOpened, which becomes FitToLayers.

The test should start a command that exits on a right click. It should assert that the command's View is the window's Viewer, then simulate a right mouse-up on the viewer. After that the command should no longer be running, Exited should report false, and Running should be null. This pins down that the mouse path from the viewer to the command really works.